The chat request builders in the Playground protocol code write each request's type as a bare number: 1 for login, 2 for logout, 3 and 4 and 5 for sending private, channel and room messages, 6 through 13 for the various fetch, join, leave and member-list requests. Nothing in the code says which number means what except scattered doc comments. This makes the builders hard to read and easy to get wrong when a request is added or changed. The request kinds should have readable names in code. The bytes sent on the wire must stay exactly as they are.

Each builder in this class lays out the same frame: the protocol version, sixteen zero bytes, then a two-byte request type, then the request number (the expiry, for the private message sender) and the payload. Today the type is a literal cast to ushort. Login writes 1, logout 2, the private message sender 3, room join 9, room leave 10, room members 11, channel members 12, the private-message fetches 6 and 13. The shared helpers take the type as a parameter. NamedMessage gets 4 from ChannelMessage and 5 from RoomMessage. GetNamedMessages gets 7 from GetChannelMessages and 8 from GetRoomMessages. The only place the meaning of a number is written down is in a few summary comments, such as "type 12" or "7 for channel".

The problem is readability and safety. The codes are spread across more than a dozen methods, and reviewing a change means matching numbers against comments by hand. A typo in one literal would still compile and would silently send the wrong request. I want one named set of request kinds, ChatReqType, with LOGIN, LOGOUT, SEND_PM, SEND_CM, SEND_RM, GET_PM, GET_CM, GET_RM, ROOM_JOIN, ROOM_LEAVE, ROOM_MEMBERS, CHANNEL_MEMBERS and GET_PM_FROM. Each member's value must be the literal it replaces.

The code suggests a lighter option: private const ushort fields next to pmMsgLen. I prefer an enum because it groups the kinds as one concept. It also gives a name when logging or decoding a type, and other code, for example response handling, can refer to it later. I keep the helper signatures taking ushort and cast at the call sites, as in (ushort)ChatReqType.SEND_CM. Changing NamedMessage and GetNamedMessages to take the enum would be tidier, but it widens the change. The explicit cast keeps each call site obviously producing the same value as before.

The edge case that matters is the width on the wire. Every write passes the value through Playground.Utils.Convert.GetBytes and copies exactly 2 bytes. The cast to ushort must stay in every place so the ushort overload is picked. If an enum value went through an int overload, the first two bytes copied would depend on byte order and could be wrong. Giving the enum a ushort underlying type helps, but I still cast explicitly. The enum values also have to be assigned explicitly, not left to implicit numbering from zero. LOGIN is 1, and relying on declaration order would shift every code by one.

Beyond this class, I'll check whether any other code builds or parses chat frames with these same numbers and should use the names too. The doc comments that mention "type 12", "type 1" and "7 for channel" still describe the layout correctly. I can leave them or point them at the names. Other cleanups of magic values are going along with this one, such as the test that now uses Manager.PlaygroundAccountTypeLocation instead of a hard-coded preference key. I need to make sure those still compile and pass.

A test should pin the wire format, not the names. For each builder, it should assemble a request with a fixed request number and name and check that the two bytes after the sixteen-byte gap hold the expected code. Those are 1 for login, 2 for logout, 3 for private send, 4 for channel send, 5 for room send, 6 and 13 for the private fetches, 7 and 8 for channel and room fetches, 9 and 10 for join and leave, and 11 and 12 for the member lists. A second check should assert each ChatReqType member's numeric value directly, so a later reordering of the enum fails loudly.